In SetEditValue, the local flag that records whether an edit was opened on the first circuit has a misleading name, canCir. It reads as a capability check, not "we opened the edit and must close it." Rename it so the BeginEdit/EndEdit pairing is obvious to readers, with no change in behavior.

SetEditValue takes the first entry of Circuits. If that circuit exists and is not already editing, it calls BeginEdit("Edit Scope Settings") and sets a flag. After the value has been applied for the given ValueIndex, it calls EndEdit only when the flag is set. The logic is correct. The problem is only the name: canCir suggests "a circuit is available." What it actually means is "this method opened the edit and owns closing it." That difference matters because an edit already open on the circuit must be left alone. A reader could easily misread the guard and close someone else's edit.

I'm renaming the local to beganEdit and keeping the structure as it is. I'm not reworking it into a try/finally or a scoped helper here, because that would change behavior when an exception is thrown. That belongs in a separate decision. The variable is local, so nothing outside this method needs to change. No new test is needed, though existing tests should still pass: EndEdit runs only when this call began the edit, and a nested edit is never opened when IsEditing is already true.